Parsing a name/value string with a delimiter longer than one character, such as "::", gives the wrong value. "name::fax" yields a value of ":fax" instead of "fax". Multi-character delimiters should split cleanly, so the key and value come back without stray delimiter characters.

The constructor finds the first delimiter with IndexOf and takes the key as everything before it. It then starts the value at iDelimOffset + 1, which assumes the delimiter is one character long. With "::" the second colon stays at the front of the value. The fix is to start the value at the offset plus strDelimiter.Length. I keep that in a separate iValueOffset rather than changing iDelimOffset, because the key's Substring still needs the raw match position.

When no delimiter is found, iDelimOffset is forced to 0. The old +1 then quietly dropped the first character of the value. I set iValueOffset to 0 in that case too, so the key is empty and the value is the whole string. The URL-decoding step that follows is unchanged.

A similar name/value parser elsewhere makes the same one-character assumption, so I fix it the same way. A test should check that "name::fax" with "::" gives key "name" and value "fax".